The dashboard code-behind in the customer portal module is hard to read. Several local names say nothing: `AS_Top` and `AS_recentActivity` for the split module-code lists, and `objSaveLayoutRequestData` for a request that only fetches list data. There is also some noise: a stray verbatim `@` on an ordinary variable and a `?? ""` on a string concatenation that can never be null. I want this file cleaned up the way the other portal pages are being cleaned, so that readers are not misled. Behaviour must stay exactly the same.

The method splits `objAdmin.TopModules` and `objAdmin.RecentActivities` on commas into two arrays, `AS_Top` and `AS_recentActivity`. It then copies them into `lstTopModules` and `lstRecentActivity`. The top-modules list is copied only when the first entry is not blank; otherwise there is a fallback branch. Further down, for each module it builds a `RequestData` with the role code, module code and an order type. It serializes that with `JavaScriptSerializer` and posts it through `getServiceData("savedata", …)`. The variable is called `objSaveLayoutRequestData`, but nothing here saves a layout, so the name misleads anyone tracing what the request does.

I plan to rename the arrays to `topModuleCodes` and `recentActivityCodes`, since that is what they hold, and the request object to `objListRequestData`. I will also drop the `@` in `serializer.Serialize(@objSaveLayoutRequestData)`. The prefix only matters for keyword-named identifiers, so removing it changes nothing at compile time. The `createSpan` id argument is `"span_" + … + "Date" + j ?? ""`. The concatenation binds tighter than `??`, and a string concatenation in C# never yields null, so the coalesce is dead and can go. I could also fold the copy loops into `AddRange` or LINQ, but I'm keeping the loops as they are. The aim is naming only, and changing the control flow would make the behaviour harder to check.

Edge cases hold because no expression changes semantics. A blank `TopModules` still takes the else branch. `RecentActivities` still only checks `Length > 0`, which is always true after `Split`, so an empty string still adds one empty entry. I'm leaving that as it is here, though it deserves a separate look. The serialized JSON is the same, since property names come from the `RequestData` type and not from the local variable name.

Sibling pages in the portal are getting the same treatment, with clearer local names and removal of redundant list initialisations. The data provider's type-name string probably also needs its casing checked against the actual class name. Every use of the old locals in this method has to be updated, or the build fails. A test should render the dashboard with a populated and an empty `TopModules`, and with several recent activities. It should confirm that the same span ids and the same `savedata` payloads are produced as before.